Opening or refreshing an installation's detail view jumps straight to applying access or demo settings, so the hub connection is never checked first. The retry dialog also mixes up its buttons. Every path should connect to the hubs first, then run the timestamp check.

Today the entry points in this view model call ApplyAccessSettingAsync directly. That happens in RefreshStatusAsync2, in the main load path with true, and in the secure-bridge branch through RefreshStatusAsync. The hub connection step is skipped unless something else reaches CheckCommunicationAsync. Inside CheckCommunicationAsync the outcomes also branch to the wrong places. Success goes to the demo setting, and Confirmed in the dialog is treated as IGNORE, but Confirmed is really the second button, TRY AGAIN.

I will send every entry point through CheckCommunicationAsync and keep the same enableAccess value each one used before. Success, and IGNORE, will go on to LocationPublish. TRY AGAIN and the remote fallback will re-enter CheckCommunicationAsync. The comment that says access settings are applied before validation probably needs new wording now.

Whether ApplyAccessSettingAsync, ApplyDemoSettingAsync and RefreshStatusAsync still have callers needs a look. I also need to check that retrying through the remote path cannot loop back into offering remote access forever. Tests should cover four cases:
- Each entry point attempts a connection first.
- Success reaches LocationPublish with the right flag.
- Confirmed reconnects.
- Any other dialog result publishes without a connection.